Both the length and the area commands keep a counter called `totalLength` that is really the number of selected objects that could be measured. It feeds the "n of m … valid objects" message. In the area command the name is plainly wrong, and the length command needs a comment just to explain it. The hatch branch in the area command also stores its hatch in a variable named `pl`, as if it were a polyline. Please give these clear names that match what they hold, so the code reads correctly. The commands' results and messages must not change.

Both commands loop over the user's selection and add to a running measure. The length command adds to `length2D` and `length3D`; the area command adds to `totalArea`. Beside that sits an integer `totalLength` that is incremented once for every object actually measured. In the length command that covers the first branch, plain polylines, 3D polylines, feature lines and alignments. In the area command it covers closed polylines, closed 3D polylines, closed feature lines, and hatches. At the end, each command prints the counter against `totalSelected` in the "n of m" line. The counter is never a length. The length command admits this in a two-line comment saying it "counts the objects that were measured, not a length". The area command has no such comment, so a reader there meets a variable called `totalLength` in code that computes areas.

The cause is simply a misleading name, probably carried over from one command to the other. The hatch branch has a smaller version of the same problem: it casts to `Hatch` but calls the result `pl`, the name the neighbouring branches use for polylines. Nothing is computed wrongly. The cost is comprehension. Anyone changing the counting rules, for example which open or closed shapes count as valid, has to work out first that `totalLength` means "valid objects".

I will rename the counter to `totalValid` in both methods. That matches the wording of the message it feeds ("valid objects") and reads correctly next to `totalSelected`. The alternative the code already uses is to keep the name and explain it in a comment. That only works in one of the two places and has to be repeated in the other. A name that says the right thing needs no caveat, so I will shorten the comment in the length command to say what the counter gives the user, and drop the "not a length" disclaimer. In the hatch branch I will rename `pl` to `hatch`. It is local to that block, so the change cannot clash with the `pl` variables declared in the polyline branches.

There is no new behaviour to handle here. The increments stay exactly where they are. In the area command they remain inside the `Closed` checks for polylines, 3D polylines and feature lines, and stay unconditional for hatches. The counts therefore come out the same. The printed message keeps its exact text and only takes its number from the renamed variable. I need to catch every occurrence, including the increments in each type branch and the two `WriteMessage` calls. If a `totalLength` were left behind it would fail to compile rather than silently diverge, because each method declares its own counter locally. I will also search the rest of the project for other uses of the name, in case a similar command elsewhere should follow the same convention.

No other file needs to change. The variables are locals inside the two command methods, so nothing outside them can refer to them. Clipboard handling, the culture-dependent `ToString` output and the 2D-versus-3D choice for the clipboard all stay as they are.

For verification, the point to pin down is that output is byte-for-byte unchanged. In the length command, a selection mixing measurable objects with something unsupported should print the same "n of m" line and the same totals. In the area command, a selection with one closed polyline, one open polyline and a hatch should still report two of three valid objects. It should also report the same total area, and copy the same value to the clipboard.